The garage has several gaps. There is no place to see a bike's record or the team's: wins, losses, distance, wear, and money spent on tuning. Purchases are not counted toward any spending total. A test drive or wheelie challenge taken after a real race can count as a win and unlock the next race. Deleting a slot leaves stale upgrades and bike type behind, and races can still start from an empty slot. A custom helmet colour is lost after a restart. Photo mode offers no choice of location. All of these should work.

In the buy path, `money` is reduced by `itemcost` and nothing else is counted. I need two running totals: `TeamCashSpend` for the whole team and `tunbikecost` for the bike in the current slot. Both are ints and the cost is a float, so I cast it. I increase them just before `marketstorebuy()`, which probably takes care of saving. The test should buy one item and check that both the team total and the slot's tuning key show 200.

For the records I want a new panel, `statsgui`, controlled by a `bikestatsmenu` flag. It goes in the main GUI's else-if chain next to the rider and custom-colour editors. It shows `usedlevel` as a percentage and the slot's wins, losses, km and tuning spend, then the team's wins, losses and cash spent. `TeamWins` and `TeamLost` are written during races, so I read them from PlayerPrefs when the icon is pressed rather than relying on old fields. To make room in the top bar, I drop the bike-title strip. An end-to-end test should win one race, lose one, open the panel, and look for "Wins: 1", "Losses: 1", the two team lines, "Used 2%" and a Km value other than 0.0.

Test drive and the wheelie challenge go to "Drag" with `level` still holding the last race chosen. After race 1, a won test drive therefore counts as a race-1 win: it unlocks race 2 and adds to `TeamWins`. Resetting `level` to 0 before `gotolevel` makes them unranked, provided the race code treats 0 as "no level". That needs checking, and the test covers it: after a test drive, `levelunlock` stays at 1 and the `TeamWins` key does not exist.

Deleting a slot currently calls `ResetSlot()` and then `SaveGameSettings()`. The static `biketype` and the purchased-engine keys survive this. The save probably writes the in-memory state back over the wiped keys. A better approach is to write only the empty marker, `bikeslot<N>biketype` = -1, and then call `selectslot(bikeslot)`. That reloads the slot from the wiped keys as they are, so `biketype` becomes -1 and the upgrade ints are read as 0. With that in place, all three entry points (races, test drive, wheelie) should refuse to start while `biketype` is -1; riding a nonexistent bike makes no sense. The delete test should set engine keys first, then check that `DragGarage.biketype`, `engineints1` and `engine2buy1` all read back as -1 or 0.

The custom helmet colour is only applied inside the colour editor, which assigns `playerhelmetmat.color` on every frame while it is open. A fresh garage never opens the editor, so the material keeps its default colour. The assignment belongs in the helmet setup, in the branch where `playerhelmetint == 6`, next to `customhelmetcolor = true`. I remove it from the editor so there is only one place that sets the colour. That depends on the helmet setup running again after the sliders change, which still needs a check. The test should pick the custom helmet, restart, build a new garage, and read back RGB 127, 0, 0.

Photo mode currently has only the shutter and the back button. I add a grid of buttons, eight per row, over `photoshootplaces`. Each one sets `photoshootplaceint`, calls `changephotoshoot()`, and starts the loading overlay at `native_width` size. Below the grid goes that place's description from `photomenu_description_text`. The overlay is drawn centred while `dophotoshootload` is true. The shrinking and the clearing of that flag probably happen in `Update`, so I should confirm the flag really clears.